When VSTest.Console TRX reports are imported, each test's assembly name is wrong. It is built from the test method's class name, so a test in Acme.MathTests inside Acme.Tests.dll is reported under an assembly name like "Acme.MathTests" instead of "Acme.Tests.dll". This garbles grouping and filtering by assembly in the unit test results and makes it hard to tell which binary a test came from. TRX definitions already record the test method's code base. The assembly name should be the file name of that code base, while namespace and fixture stay as they are.

Today the TRX parser helper sets assemblyName by passing definition.TestMethod.ClassName to PathUtilities.GetFileName. A class name has no path separators, so the result is probably the whole dotted class name, or at best whatever follows a stray separator. The comment beside it admits that the value comes from the class name rather than a code base. The reader that fills the test definition from the TestMethod element only pulls className and name, so the codeBase attribute is dropped before the conversion step ever runs.

The fix is to keep that attribute. I will add a CodeBase field on the TRX test method structure, next to ClassName. The reader will populate it from testMethod's codeBase attribute, with the same null check the other attributes use. The conversion will then take GetFileName of CodeBase. I could instead derive a name from the namespace part of the class name, but that is a guess: one assembly can hold several namespaces, and its file name often differs from any of them. The code base is the authoritative source. Namespace and fixture parsing through the existing regex stays untouched.

There is one edge case. If a TRX file has no codeBase attribute, CodeBase stays null, and I still need to check what GetFileName does with null. That may need a guard. The test should write a minimal TRX with a single passed UnitTestResult whose definition carries codeBase "/ws/Acme.Tests.dll" and className "Acme.MathTests". It should run VSTestConsoleParserHelper.Parse and assert that the combined assembly/namespace/fixture/name comes out as "Acme.Tests.dll/Acme/MathTests/Adds_two". That pins both the assembly fix and the unchanged class-name split.